After a widget user logs out, their token keeps working: requests made with it are still accepted and later logins probably hand back the same value. Logging out should retire the token, so the old one is refused and the next login gets a fresh one.

Today WidgetOTLogout checks that the token is not empty, records "系統登出" through LogWidgetOTOperation, and reports success. Its own doc comment says nothing invalidates the token. A token that was handed out therefore stays valid for as long as the account exists. Logout is only a log entry.

I'll add a database-manager method, ResetWidgetOTUserToken. It writes a new Guid into ot_widget_user for the row that holds the current token. I'll call it right after the log entry. I'm choosing to overwrite the token rather than blank it, because login probably returns whatever the row holds; a new value makes that return different without touching the login path, though I should confirm that. The order matters: the log entry has to be written while the token still identifies the user, because LogWidgetOTOperation takes the token. If the token matches no row, the update changes nothing and logout still succeeds; checking the rows-affected count is probably unnecessary. The doc comment also needs rewriting. The test should log bob out, check that his old token is refused on GetWidgetOTAllContract, and check that a new login returns a different token.